The GetHashCode overrides across the Ebx types, including WSPersistenceCatalogCraftingInfo, call their FNV accumulator `num`. That name says nothing about its purpose, so readers have to work it out from the arithmetic. Give the variable a descriptive name everywhere without changing any hash value.

WSPersistenceCatalogCraftingInfo.GetHashCode starts an int at -2128831035, which is the FNV offset basis stored as a signed int. It then folds in MaterialsToCraft, MaterialsFromScrap and Rarity. Each step multiplies by 16777619 and XORs in the field's hash, with uint casts so the wrap is explicit. The local is named `num`, which is opaque. The same pattern, with the same name, appears in many other Ebx types. I am renaming it to `hash` across all of them so the intent reads directly.

This is a pure rename. I will not change the seed, the prime, the casts, the field order or the existing comment about hashing list references. Any change to those would alter hash values, and the hash has to stay consistent with Equals. I am not switching to HashCode.Combine for the same reason. Other types share the pattern, so I will make the rename uniform across every file, not just this one. A test should pin the hash values for fixed inputs so they come out the same before and after the rename.